Several spots in the technology and building code carry casts that add nothing, such as converting an already-numeric building level limit to double or going through int to test a flag enum against zero. They clutter the logic and hide intent. Tidy these so the code reads plainly, with no change in behaviour.

The building level lookup returns `(double)bl.building_level_limit`, and its fallback branch returns `1d`. The cast is probably redundant because the value converts implicitly to the lambda's double result. I should confirm that the field's type really converts implicitly, so removing the cast neither changes the returned value nor breaks compilation. In the unlock-status code, `status` starts as `(TechnologyUnlockStatus)0`, has flags ORed into it, and is then checked with `(int)status == 0` before `AVAILABLE` is returned. C# lets a literal zero convert implicitly to any enum. That means I can declare `TechnologyUnlockStatus status = 0` and compare `status == 0` directly. I prefer that over adding a named None member, which would reach further than a cleanup should. The comment saying that zero means no flags are set still holds.

The edge to watch is the typed declaration. With `var` and no cast, the variable would become an int and the `|=` with enum members would stop compiling, so the explicit enum type has to stay. No other files get similar cleanups. Tests only need to confirm that the status result is unchanged: `AVAILABLE` when no flag is set, combined flags such as `CIVILIZATION_POINT_SHORTAGE` otherwise, and the building limit defaulting to 1.